The game tests carry their own small helper for turning a non-generic IList into a sequence, so that xUnit's Assert.Contains, Assert.All and string.Join can work on collections read back through reflection. This duplicates what the framework already provides, and its name clashes conceptually with the standard Cast. The tests also hold a leftover local that nothing reads. The tests should read like ordinary .NET code, using the standard library for this conversion, with the redundant helper and dead code gone and every assertion unchanged.

Right now the test file ends with a static ListExtensions class whose Cast(this IList) walks the list and yields each item as object. Callers write explosions.Cast() in the Assert.Contains check on PartExplosions and the Assert.All check on Drawn. A second test file uses enabled.Cast() inside string.Join to assemble the weapon names. LINQ's Enumerable.Cast<object>() on IEnumerable does the same work: it yields each element typed as object. Since every element is an object, there is no risk of InvalidCastException. Swapping over keeps behaviour identical and removes a home-grown helper that readers could mistake for the BCL method.

The helper is an extension method on IList, and another test file uses it. So I have to convert every call site in the same pass, or the build breaks once the class is deleted. Each of those files needs a using System.Linq. The string.Join case still resolves to the IEnumerable<object> overload after the change, so the joined "Mallet Mace Lightsaber" string comes out the same. Other code could still call the helper, and I will search for any remaining .Cast() before deleting it. While I am in the first file, I will also drop the unused poops local, which reads "Poops" but is never touched afterward.

No new test is needed, since the existing assertions are the specification. The checks still have to pass unchanged: some explosion is not Done right after the swing, and after the next frame every explosion reports Drawn. The weapons string stays the same too. A clean build with no leftover references to the old extension confirms the removal is complete.